The shared dialog shell fixes its header title when it is built, and it has no standard way to show a branded intro. Dialogs that need to retitle themselves after construction, put a muted brand or status line in the footer, or open with a tidy header (accent icon tile, heading, short explanation) above their content each have to hand-build that layout. The results look inconsistent. The shell itself should offer retitling, a muted footer line, and a standard hero header.

Right now SkyDialog sets `_title` once when it is built and keeps the window Title in step with it. The only footer hook is AddFooterLeft, which takes any element. Anything like a muted brand line or an icon-plus-heading intro means every caller builds its own TextBlocks and StackPanels and looks up the right styles and brushes. That is where the drift between dialogs comes from. So I'll add three small members to the shell. The first is a title setter that updates both the Window Title and the header text, since changing only one leaves them out of step. The second is a FooterText property. The third is a Hero method that builds the intro row and sets Body.

For FooterText I'll create the muted TextBlock lazily on the first set and place it through AddFooterLeft. Later sets only change its text, so setting it twice never stacks two blocks. Until it has been set, the getter returns an empty string. The TextBlock keeps the order in which it is added, so anything a caller adds to the left earlier stays before it.

Hero uses the existing `R<T>` lookup for "AccentGradH", "Text" and "Muted", which keeps it on-theme instead of hard-coding colours. It draws a 40 by 40 rounded tile holding a white Ico, then the heading. The sub line appears only when it is non-empty, and it wraps at a max width so long explanations don't widen the dialog. The tile and text sit in a horizontal StackPanel above the caller's content. Hero replaces Body outright, so it has to be called instead of setting Body, not as well as.

A test should pin down three things. SetTitle changes both titles. Setting FooterText twice leaves one footer child holding the latest text. A null or empty sub adds no second line.